The admin-area Peymankar controller uses local variable names that mislead readers. A list of users is called tbl_PeymankarUser, as if it were the database table. A single contractor entity is called peymankars, in the plural. A mapped view model is called model1, and a duplicate-check result is called itemexist. This makes the actions harder to read and review. It also invites mistakes, for example confusing the local list with _db.Tbl_PeymankarUser. I want the locals renamed so each name says what it holds. Behaviour, routes, messages and view models must stay exactly the same.

The Index action fills a local list of PeymankarUserViewModel from _Ileeters.UserPeymankarSearchAsli(inputsearch). It builds page-number SelectListItems from the list's count, with one page per ten items plus one for any remainder. It then reassigns the same local to the Skip/Take slice for the requested page and passes it to the view. The add, edit and activity-toggle actions each hold a single PeymankarUser entity in a variable named peymankars. The edit GET maps the entity to a view model named model1. The add POST checks for an existing contract number through a variable named itemexist.

None of this is a bug. The problem is readability. tbl_PeymankarUser is the worst case. It sits right next to real table access in the same class (_db.Tbl_PeymankarUser), so a reader can easily think the list is the DbSet. The plural peymankars on a single object suggests a collection. model1 says nothing about how it differs from model, which is the entity it was mapped from.

I'll use a pure local rename. The list becomes peymankarUsers. Each single entity becomes peymankar. model1 becomes viewModel, which sets it clearly apart from the entity model on the line before it. itemexist becomes existingPeymankar, since it holds the contractor found with the same NumberGharadad, not a flag. I considered deeper cleanup that the code seems to invite. Options included replacing Count() on a List with Count, computing the page total with a ceiling expression, merging the two branches of the activity toggle, and moving the Create call after the property assignments. I'm leaving all of that out. Each one changes code shape or could change behaviour, and this task is about names only. In the add action, Create is called before Activity, SignatursePeymankarPath and SabtDate are set. That ordering stays as it is, because moving it goes beyond a rename.

The edge cases are all about scope. Both branches of the activity toggle declare their own peymankar, and they live in separate if/else blocks, so the shared name doesn't clash. In the add action, model is the incoming view model and peymankar is the mapped entity, and neither collides with existingPeymankar. In the edit GET, the name viewModel must not shadow anything else in that method, and it doesn't: the only other locals there are model and the parameter. The ViewBag keys (Pages, StartIndex) and the object passed to View() keep the same value and type, so the Razor views need no change.

Nothing outside the controller needs to change. Every renamed identifier is a method-local variable, so it is not seen by views, AutoMapper profiles or the unit-of-work repositories. The redirect targets, the Persian messages and the route values all stay as they are. I'll still do a solution-wide search for the old names in this file to make sure I haven't missed a use, for example a stray reference to tbl_PeymankarUser after the slice.

For tests, the goal is to confirm that behaviour is unchanged. Index with a known number of results should give the expected page list, with the right page selected, a StartIndex of (page − 1) × 10 + 1, and at most ten items in the model. Adding a contractor with a duplicate NumberGharadad should still redirect to AddPeymankar with the error message. The toggle action should still flip Activity between 1 and 0. A clean build is the main check for a rename like this, since any missed reference would fail to compile.